The start-menu tests drive the game by calling handler methods directly, such as OnClickNewGame, PressCreate, CloseExit, CloseYourGames and CloseSetting, and then add frame steps by hand. Because of this a test can pass even when the button a player would press is hidden, disabled or not wired to that handler. The tests should instead work the way a player does: press the visible, interactable buttons by name, and let each press advance the frame. They should also stop hand-building the pause settings panel, which "Game" now holds. That way the tests catch broken menu wiring.

Today the start tests fetch MainMenuManager and call its OnClick methods directly. They call NewGameScript.PressCreate, and the Close methods on Exit, YourGamesScript and SettingsScript, then step with Engine.RunFrame, and sometimes forget to. None of this checks that a button exists, is on screen or is interactable, or that its onClick actually reaches the handler. The one place that does go through a button, for Discord and Steam, invokes onClick on a Button looked up by name, whether or not it is showing.

The shared Play helper is gaining Tap in two forms. Tap(Button) asserts the button is active in hierarchy, enabled and interactable, invokes onClick, and runs a frame. Tap(string) finds the single active object with that name that has a Button. I'll use these everywhere in this file. "NewGameButton", "ContinueButton", "SettingsButton", "ExitButton", "CreateButton" and "QuitButton" are tapped by name. The close buttons are different, since each panel probably has its own child named "CloseButton", so tapping by that name could match more than one. For those I'll add a small Close(panel) helper that finds the panel with Obj, then its CloseButton child through transform.Find, and taps that Button. I'm picking the per-panel route over a global name lookup so the Single inside Tap doesn't throw when several panels are open or share child names.

Since Tap runs a frame itself, the explicit Engine.RunFrame calls after menu presses become redundant, and some of them have to go. In the new-game loading test, the assertion expects the loading slider at 0.5f right after Create. An extra frame would move it on, so I'll drop that RunFrame and keep the frame count the same. That is the main timing edge case. For the exit test, Close("ExitPanel") replaces CloseExit and the panel must be inactive afterwards. Then tapping ExitButton and QuitButton must leave Engine.HasQuit true.

The settings test used to build a settings prefab under GameScene.hud with LoppyScene.Settings and a new AudioMixer when Find<SettingsScript> returned null after NewGame. "Game" now holds the pause menu's settings panel, so that fallback and the UnityEngine.Audio import can go. Find<SettingsScript> should succeed on its own. Play.NewGame now also taps "CloseWelcomeButton". The other test classes drop their PlayerUI.instance.CloseWelcome calls and their private Tap copies, and move to Play.Tap. The DayTests Esc test taps "SettingsButton" in game as well.

Some things need care. In the "Your games" flow, the test opens Continue, closes the panel, and opens it again to prove entries aren't duplicated. With Tap, each step now also proves the buttons are visible at that moment. In the Discord/Steam test the console redirection stays, and the buttons just go through Tap, which now also fails if they are hidden. Text inputs and sliders are still set directly, since Tap only covers buttons.

The tests should pin down what a player can actually see and do. Each main-menu button shows only its own panel. Every close button hides its panel. Create starts loading at the expected slider value. Settings saved from the menu panel come back at the next start in the in-game settings. Any button that is found but isn't clickable now fails with "<name> can't be pressed" and doesn't pass silently.